In the CrystalPanel upgrade handler, the local that holds the selected gem's level after an upgrade is called `upTemp`. The name does not say what it holds, so the later checks are hard to read. One is the check that swaps the button label from unlock text to upgrade text, the other builds the "Lv." label. The variable should have a name that states it is the gem's new level. Behaviour must not change. This is part of a wider pass that gives clear names to vague locals across the game scripts.

In this method a local starts at 1. Then a chain of if/else branches compares `curSelectedBtn` with the power, spirit, reality, soul, time and space buttons. The matching branch pre-increments that gem's level field, stores the result in the local, and fills `outputText` from `baseLanguage[19]` with that gem's time and produce rate. After the chain, a value of 1 sets `upBtnText` to `baseLanguage[18]`. The same value feeds `lvText` as "Lv." plus the number, and then `UpdateShowExpend` recomputes the cost. The local is named `upTemp`, which reads like a throwaway and hides the fact that it is the gem's level after the upgrade.

I'll rename it to `newLv` everywhere in the method: the declaration, all six assignments, the `== 1` check and the label text. A single local keeps the structure as it is, and the existing comments already describe it as "the new level of the selected gem", so the new name simply matches them. I'm not restructuring the button chain, for example into a lookup keyed by button. That would be a behavioural refactor with more risk, and it goes beyond a naming pass.

The edge cases stay as they are. If no button matches, the local keeps its initial 1, so the label still switches and "Lv.1" is shown, exactly as before. The pre-increment order is unchanged. The name is local to this method, so nothing outside it has to change. A test can fix the behaviour: upgrading a gem from level 0 should show the upgrade text and "Lv.1". A later upgrade should show the incremented level and leave the button label alone. `outputText` should carry that gem's time and rate.